The patient tree control selects the first patient automatically whenever it lists patients through Init. That selection fires the screen's selection handling, for example the edit-lock check, before the nurse has chosen anyone. The tree should just list patients grouped by department and leave choosing a patient to the nurse.

Right now Init clears the tree, groups patients under one node per department (keyed on Dqksmc), expands everything, and then sets SelectedNode to the first patient node it added. So any screen hosting this tree gets a selection change during initialisation, which probably runs its after-select logic, such as loading records or the edit-lock check, for a patient the nurse never picked. I will drop the tracking of the first node and the final SelectedNode assignment, and change the summary so it no longer promises a selection. Hosts that relied on a preselected patient need a look, since SelectedNode will now be null after Init.

The transferred-patient test currently reads tree.SelectedNode and reselects it to trigger the handler. That would get null now, so it should pick tree.Nodes[0].Nodes[0] explicitly, which is the first patient under the first department. A test should also check that nothing is selected right after the screen opens.